Rules whose pattern tests use the XML Schema name escapes \i (a name's first character) and \c (any name character), or their complements \I and \C, are misread today. .NET regular expressions do not understand these escapes, so both the general test filters and the matches() function in rule tests evaluate such patterns wrongly. Patterns like '^\c+$' or '^[\c-[\i]]+$' should behave as XML Schema defines them, both as a class on their own and inside a bracket expression. Otherwise taxonomy rules that rely on them give wrong results.

Right now, patterns pulled from rule text go straight into .NET Regex in two places. One is the GeneralTestMatcher setup, which collects every matches(., '...') pattern. The other is the "matches" case of the evaluator, which calls Regex.IsMatch on the second argument. Rule patterns are XML Schema patterns, though. Their \i and \c escapes mean "name start character" and "name character". .NET has neither, so these patterns get misread. I want one helper, XsdPattern, and both call sites should go through it.

The rewrite has to know where it is. On its own, \c becomes a bracketed class [\p{L}\p{Nd}\p{Mn}\p{Mc}._:\u00B7\-], and \i becomes [\p{L}_:]. Inside an existing bracket expression, the same escape must expand to the bare members, so that something like [\c-[\i]] turns into a .NET class subtraction. To handle this I scan with a single regex over any escaped pair or bracket and keep a depth counter. An escaped bracket is consumed as a two-character escape, so it never changes the depth. I also guard the decrement at zero, which keeps a stray closing bracket from driving the depth negative. The complements \I and \C become [^...] outside brackets. Inside brackets there is no simple way to splice in a negation, so I leave them untouched there. The character sets are close approximations of the XML name productions, not exact tables. I think that is good enough for rule patterns, because \p{L} covers letters broadly.

For tests, a theory case should pin both forms. The filter matches(., '^\c+$') exercises the standalone class in the general matcher. The test matches($a, '^[\c-[\i]]+$') exercises expansion inside brackets with subtraction in the evaluator. Then I can confirm that the validator evaluates the rule the same way in each form.